The File menu has no way to open the current quote's summary. That summary holds the addressee company and contact person, freight, availability, product lines and the summary notes chosen for the quote. Users need to open it from the main window, edit it, and have OK or Print apply the changes to the open quote, so those changes are kept when the quote is saved. The entry belongs above Exit, next to Preferences, and should be reachable by keyboard.

At present InitializeSettings, which InitializeComponent calls, builds one extra File menu entry, mnuPreferences. It inserts that entry at the index of mnuExit and then wires Load to LoadLists and FormClosed to SaveRegistrySettings. The summary dialog, SummaryInformationForm, takes the connection in its constructor, and a test sets its CurrentQuote, ProjectDetails and CurrentSession. Nothing in MainForm opens it yet, so from the UI the summary can't be reached.

I'll add a mnuSummaryInformation field and create the item "Summary &Information..." the same way Preferences is created. I'll insert it at IndexOf(mnuExit) before Preferences is inserted at the same index. Each insert pushes Exit down, so the order ends up Summary Information, Preferences, Exit. This keeps the pattern that already exists instead of adding items in the designer file. The click handler opens the form modally with ShowDialog(this) inside a using block, so the dialog is disposed after every use. It passes this.Project, GetProjectData() and the form itself as the session. The dialog applies its own changes to the quote, so MainForm doesn't read anything back. Whether a quote is always open when the menu is clicked still needs a look; if Project can be null, the form has to handle that.

A test should drive the form the way the handler does. It should pick a contractor and check that the contact person fills in, change that person, tick a summary note, and save. Then it should save the quote, reload it from the database, and assert that the contractor, the contact and the note ID persisted.